The PririroBL and PririroDR classes do not build. Each is spread over several files, but some files declare it as a plain class rather than partial and redeclare the same fields. Several files also import namespaces that are unused or do not resolve. The project needs to compile again without changing behaviour.

PririroBL is written across many files. This part is already partial and declares its own `_kltdr` PririroDR instance. Other parts declare the class without `partial` and repeat `_kltdr` and `_dr`, and one also repeats `_sa`. PririroDR has the same problem: several parts each declare `sqlQryText`. Duplicate members and mixed partial modifiers are what break the build. This file also imports `IxroraSS` and `DorveFen.Ent`, which it appears not to need.

I would rather make every part `partial` and keep exactly one declaration of each field than rename the fields per file. Renaming would split the shared instance and mean touching every method. So this part gives up its `_kltdr` and those two usings. The single surviving `_kltdr` and `_dr` still need a home in one part, and I have to confirm that. For `sqlQryText`, the one initialised declaration keeps the comment. Some usings on `LorrinexDigitalModel` and `Meritnation` become `using static`, which suggests these are types, not namespaces. The test is a clean build, and methods here should still resolve `_kltdr` to one repository per PririroBL instance.